After an image upload fails during enrollment, the user cannot fall back to entering their identity by hand. The image upload error screen should be reachable and should resume the enrollment workflow at its current step (SSN, KYC or eKYC), so applicants are not stuck.

ImageUploadErrorViewModel is meant to resume the enrollment workflow at its current step. It needs several pieces of the enrollment workflow frame: the application's workflow and the kind of its current step, the application ids, the US states, and the manual entry screens it opens. None of these are present here in the shape it calls them, so the view model cannot stand on its own yet. The view model and its page also need to be registered and mapped before navigation can reach them, and the SSN, KYC and eKYC pages need view model mappings too.

I plan to make the class partial so a companion file can hold the workflow frame types and extensions next to it, rather than pushing those concerns into BaseViewModel. The class also needs Xamarin.Forms. A plain ApplicantType would be ambiguous, so I alias it to the Core Enrollment enumeration, which the GetEnrollmentWorkFlow extension also takes. That extension returns null when the workflow, or its first workflow, is missing. A step string that does not parse leaves StepTypeEnum null. Tests should pin down that each step type (Ssn, Kyc, Ekyc) opens the matching page, and that the null cases open nothing.